Remote network players are given a slot of 4 in several places: when lobby members join or leave, when lobby member data is read, when incoming packets are received, and when per-player lobby keys are built. Each of these writes the bare number 4, so the meaning is unclear and the places can drift apart. The slot for network players should be one named value that every site uses consistently.

In this lobby code, a PlayerId for a remote member is built with PlayerId.PlayerEx(nid, name, 4). This happens in the join path, in the leave path (through a local pslot = 4), and in the lobby-data path that checks LobbyHashKeys.PLAYER_EXISTS. The packet receiver also stamps senders with slot 4. The key builder compares Slot != 4 to decide whether to append the extra slot digit, and its comment says there are no more than 4 local players. Every one of these must agree on the same number. If one drifts, a leaving player will not match the PlayerId that joined, and lobby keys will not line up.

I am adding a constant on PlayerId, PLAYER_IN_CHARGE_NETWORK_GAMEPAD, and replacing each literal with it. The value stays 4, so behaviour does not change. I am not passing the slot around as a parameter, because this is a fixed convention. I still need to search the rest of the project for other literal 4 slot checks. A test should confirm that the join and leave PlayerIds compare equal, and that the key for a network player still has no extra slot digit added.